The managed wrapper for the texture matrix element gives derived elements no access to the element's per-unit matrix operations. A managed subclass can't set, read, multiply, translate, rotate, scale or reset the texture matrix of a given texture unit, and it can't override any of these. That makes it impossible to write a custom texture-matrix element in managed code. These operations should be reachable and overridable from derived classes, one texture unit at a time, in the same way the model matrix element is being opened up.

Right now the texture matrix element wrapper only handles class setup. Its class initialisation marks `classInitialized`, runs the `SoNetBase` static constructor and calls `NativeDerivedClassInit`. It exposes none of the element-level matrix operations that the native element has. The file also imports `IXLAVIK.Inventor.Runtime`, which it probably doesn't use, so I'll drop that import while I'm here.

I'll add protected virtual methods that forward to the native element entry points through `Module1`. There is one each for set, get, multiply, translate-by, rotate-by, scale-by and make-identity, and each takes an `int unit`. I'm following the pattern being used for the model matrix element so the two stay consistent. Structs such as `SbMatrix`, `SbVec3f` and `SbRotation` are passed by taking the address of the parameter and casting it to the matching native pointer type. Each call is followed by `System.GC.KeepAlive(this)` so the wrapper can't be collected while native code is still using its handle. The getter receives a native pointer and copies 64 bytes into an `SbMatrix` with `SbUtils.Marshall`, which is 16 floats. So the caller gets a snapshot, not a live view, and later changes to the element won't appear in a matrix it already holds. I'm keeping the methods protected rather than public because they act on the element instance on the state stack. Callers outside a subclass should keep using the static state-level API.

There are some edge cases. The unit index isn't range-checked on the managed side, so behaviour for a bad unit depends on the native element. The rotation parameter is named `translation`, which is odd; I'm keeping it to match the model matrix counterpart, but it's worth cleaning up in both places later. The model matrix element gets a parallel set of methods without a unit argument, plus push/pop and a static `Set`. Any other generated element wrappers that use the same import probably need the same check.

For tests, I'd use a derived element and check that translating on one unit and then reading that unit back gives the expected translation. Units should be independent, so changing one unit's matrix must leave another unit's matrix unchanged. Make-identity should reset only the unit it's given. Overriding one of the virtual methods in a subclass should also be observable when it's called.